The Credit Note screen (FormMaterialReturnfromcustomer) has a Bill Reference tab, but it does nothing useful. Enter or F2 in the bill column doesn't open the customer's bills. Whatever is typed there is dropped on save, and reopening a note shows an empty tab. We need the references a user enters to be kept with the note: which bill or opening bill, or "Other" or "On account", and how much against each. Reopening a note should show them again, editing should replace them, and deleting the note should remove them. The customer's "On account" credit should then count in the sales invoice's credit check.

Today the display routine reads the note's header and its lines from tbl_Item_return_customer_detail and fills the details grid, and nothing more. GrdBillRef is never refilled. On save, the routine builds one DataTable of detail lines. If no line has a return quantity it stops with "Please Enter the Return Qty". Otherwise it adds that table to MyDataSet and hands the set to ItemReturnFromCust. No bill reference data goes with it, so whatever the user enters in the tab is lost. The grid's event handlers, such as KeyDownEvent, EditChange, ComboSelChange and ButtonClicked, exist but have no Handles clauses. That is why Enter or F2 never opens the bill lookup and the totals never recalculate. Wiring those handlers happens in the other partial files. In this file I need to cover saving and loading.

For the save, I add a second table to the same dataset, named tbl_Item_return_customer_BillRef. The server side probably matches tables by name, the way it already does for the detail table, so the name has to be exact. I could write the references in a separate call after the note is saved. I prefer putting them in the same dataset: the note and its references then go in one request, and the Return_id ties them together. Each column is declared with a name and an optional type, because LedgerId, Return_id and BillId are Int64 and the amounts are Double. I keep a grid row only if its tick column (col 1) is non-zero and its amount (col 7) is non-zero. Empty trailing rows and unticked rows are skipped that way. LedgerId comes from TextBoxName.Tag, Return_id from TextBoxMRNo.Tag, and BillId from the CellTag of column 3, which is where the lookup probably stores the picked bill's id. The bill amount and the settled amount come from columns 5 and 6. OpType is always "New", which leaves it to the server to replace the old references when a note is edited.

The detail table variable Dt is reused. I must add the detail table to MyDataSet before building the new one, and add the reference table after it. The quantity check still runs first, so a note with no return quantity fails as before. A note with no ticked references still sends an empty reference table. I expect the server to treat that as "no references", which it probably needs to do anyway so that an edit can clear them.

For display, I query the references for the note's Return_id, ordered by BillType and BillNo. Nulls become 0 or an empty string so that Val and Trim do not fail. I size the grid to one row more than the number of references, so a blank row remains for new entries and its type defaults to "Bill Ref". Each reference row is ticked, and its BillId goes back into column 3's CellTag. Without that, saving an edited note would send 0 as the bill id. Amounts are formatted with Gen_Roundoff_Format. Afterwards I call GridCalc_BillRef so that the total, and probably the balance column, match what was saved.

I also update the save routine's summary comment so that it mentions the third table.

A test should save a note from a real sales bill and pick that bill with Enter in the first row. It should check the bill number, amount and settled amount the lookup fills in. Then it should enter an amount against the bill plus an "On account" row, and check that TextBoxRefTotal equals the note's net. After saving, it should read the reference rows back. It should also check that the "On account" amount counts in the customer's credit check, that an edit replaces the rows rather than adding to them, and that deleting the note removes them.